Several methods in the connector class use local variable and parameter names that say nothing about what they hold: `um` and `uMatch` for the hostname check, `authToken1` for what is really the login response, `webd`, `certi`, `sendRepo` and `garbage` in the two version-report methods, `retrievedTEL` in `SetManagementOnline`, and the parameters `CTUDR` and `CT` of `SetUpdateForSpecifiedTime`. Readers have to work out each name from how it is used, and `garbage` hides the fact that the reply decides the return value. I want descriptive names throughout, with no change in behaviour.

Today the hostname validation builds a `Regex` from `matchPattern` into `um`, matches `terminal.HOSTNAME` into `uMatch`, and logs "Invalid KT name :" and returns true when it fails. The V2 login posts the form and keeps the result as `authToken1`, then resets the session cookie from it, checks its `StatusCode` for `SeeOther`, and reads its `Location` header for "error". The variable is the HTTP response to the login post, not a token, so the name misleads. I will call it `loginResponse`, and the hostname pair becomes `regex` and `match`.

The two reporting methods share one shape. They create an `HttpWebRequest` to the device (`webd`), close the response, read the certificate subject (`certi`), then call a reporting address (`sendRepo`) and read its body into `garbage`, returning `garbage.Contains("OK")`. Calling the reply `garbage` is wrong, because the return value depends on it. I will use `deviceRequest`, `subject`, `reportResponse` and `reply` in both methods so they read the same way. In the second method `subject` is assigned and then unused. I am keeping that assignment because the comment there says the device request still runs on purpose, and removing it is outside a rename.

In `SetManagementOnline`, `retrievedTEL` holds the JSON text of the management model. It feeds the "Error - …" message and the deserialize into `AdministrationManagementModel`. "TEL" is unclear, so `retrievedText` fits better. In `SetUpdateForSpecifiedTime`, `CTUDR` carries the connector update and `CT` the card terminal update, which matches their types `UpdateResponse` and `CardTerminalUpdateResponse`. I will rename them `connectorUpdate` and `terminalUpdate`. The comment that mentions CONNUPDATE being left out "when CTUDR is null" has to change with the rename, or it points at a name that no longer exists. I will also rewrap it so the line stays a sensible length.

I am considering only local variables and parameters. I am not considering fields, public method names or JSON keys such as `CONNUPDATE`, `CTUPDATES` and `EXECUTIONTIME`, because those are part of the request body the device expects. The body-building logic stays exactly as it is. That includes the `EXECUTIONTIME <= 100` rule that sends null, the `ToString` calls that throw on null fields and end in the catch's false return, and the single-entry CTUPDATES list. Tidying those would change behaviour and is a separate task.

Renaming parameters of the public `SetUpdateForSpecifiedTime` is source-compatible for positional calls. Any caller that passes `CTUDR:` or `CT:` as named arguments would stop compiling, though, so the call sites still need a look before I finish. The local renames cannot reach outside their methods. I must also make sure every use inside each method changes, including the `IndexOf("CN=")` and `Remove` calls on `subject`. A missed one would fail to compile rather than misbehave.

Existing behaviour is what a test should pin down. The hostname pattern should still accept "KT 01" and reject "KT_" and a 33-character name. The login should return true only on a 303 whose Location lacks "error". The serial number should still be cut from a subject like "CN=ABC123-x". The update body should keep the null EXECUTIONTIME for values of 100 or less and the same keys. If these tests pass unchanged after the rename, the refactor is correct.